The car-config round-trip test uploads a changed config, and that change stays in the served carconfig.json after the test ends. Later tests then download altered values. The served file should be back to its original content once this test has verified the round trip.

Today the test calls Server.Start() itself. It then drives the panel and uploads a config with scale 3, camber 2 and distance 0.02. It clears io._currentACP, downloads again, waits on io.HasFinishedDownloading and asserts on the values. The upload writes through to the file the server serves, so the modified carconfig.json outlives the test. Any test that runs later and downloads the config gets these values instead of the shipped ones.

I will read carconfig.json from Server.Content before anything else and write it back right after the final download finishes. That point comes before the assertions, so a failed assert still leaves the file restored. The server is probably started by shared setup now, so the explicit Server.Start() call can go, but I need to check that. A test should pin down that the re-downloaded values match the upload. A later test should also see the original config.